The multi-color calibration form no longer builds against the current engine and image-control API. It still calls members that the setup, the bitmap control, its mouse event and the color calibration no longer offer. It copies the setup through a general object copier, reads filter states and shows images under old names, takes click coordinates from old event fields, and reads the calibration's ID under an old name. The form should compile and behave as before. It must keep an untouched copy of the setup, enable only the filters that setup captures, show images, measure only when a new pixel is pressed, and report the new calibration's ID.

The form keeps two setups. mMeasurementSetup is the live one that the filter and ND handlers change. OriginalMeasurementSetup is a snapshot taken in New, from which detector defaults are read. Today the snapshot comes from ObjectCopier.Copy. The per-filter checkboxes consult ColorFilterStates(FilterNumber - 1). Images go to RiBitmapCtl1.SetImage. The mouse handler compares xPosition and yPosition against e.xPosition and e.yPosition. The ColorCalID property returns NewColorCalibration.ColorCalID. None of these names match what the setup, control, event and calibration types expose now, so the fix is to move each call to its current equivalent, not to add shims.

For the snapshot, I use MeasurementSetup.Clone rather than keeping a serializer-based copier. Clone belongs to the setup itself, so it knows which fields matter. The risk is depth. SwapColorWheel in SetupCamera flips entries of CaptureFilter on the live setup, so if Clone shares that array with the copy, the "original" would drift as the user toggles filters. Whether Clone copies the arrays still needs a look. The checkbox test then reads CaptureFilter on the original with the same 1-based to 0-based offset, so filters the setup never captured stay unchecked and disabled.

For display, DisplayImageF replaces SetImage in both places: the refreshed color image and the image returned by the reference measurement. Both pass an RiImageF from Image(Units). In the click handler, the pixel now comes from e.CCDLocation. I have to map X to xPosition and Y to yPosition, since a swap would silently compare the wrong axes. The condition stays "either coordinate differs", so a repeated press at the same pixel still does nothing. The ID property simply reads NewColorCalibration.ID.

A test should confirm several things. OriginalMeasurementSetup's CaptureFilter values are unchanged after the live setup's color wheel is toggled. A filter that is off in the original setup yields a disabled, unchecked box. Two clicks on the same CCD location trigger one measurement, while a click differing only in Y triggers another. ColorCalID equals the ID of the calibration created in New.